The automation services no longer build against the updated camera service and tester libraries. The camera-parameter window, stage moves and camera-exposure calls all use signatures that have since changed. I want this code to compile again and behave as it does today: same stage moves, same exposure handling. As a side benefit, the "Camera parameters for camera entry" window should open owned by the current parent window, so it no longer floats ownerless or gets lost behind the main window.

Three call sites here use old library signatures. The camera-parameters dialog is built with `Utils.GetSimpleWindowClose(title, grid)` and has no owner. Before a run, if test mode is not skipped and the tester is not at the tool position, the code calls `tester.ToStagePosition(StagePosition.Tool, SafeZHeight)`. When closing, exposure is pushed with `ApplyCameraParameters(cameraApi, CameraExposure)`, but only if `CameraExposure` is non-null. The updated APIs need a parent window, an explicit starting position, and two extra arguments. The using for `WELRORA.CameraService.UI.Windows` is probably dead now and should go.

I keep the behaviour unchanged rather than redesigning anything. For the move I pass `tester.GetPosition()` as the start, since the stage really does move from wherever it is now. The return-to-Unload1 path elsewhere needs the same treatment. For `ApplyCameraParameters` I pass null for both new parameters, because this code has no value for them yet; I still need to check that null means "leave untouched" and does not reset a setting. For the window owner I use `UtilsParentWindowTracking.GetCurrentParent()`, as the pattern-editing code already does. `GetCurrentParent()` may return null, for example with no tracked window, so `GetSimpleWindowClose` must tolerate that.

Other consumers of these APIs, such as the image-processing view model's exposure call and the `DrawingTool.Focus` to `FocusArea` rename, must be updated in step. A test should pin down that the Tool move happens only under the skip-test-mode and position condition and gets the current position. It should also check that exposure is applied only when `CameraExposure` is set.